The Android app's activity code is hard to read. It uses magic numbers for layout and animation values and compares pager pages by raw index. It also has an unneeded cast, and some parameter and variable names are unclear or misspelled. Clean this up so the code states what it means. Runtime behaviour must not change.

In this file the pager adapter's GetItem casts a BasePassportInfoFragment to Fragment in the else branch of a conditional, and GetPageTitleFormatted takes a parameter named p0. The menu-sizing code sets the menu layout height to -1, which is MatchParent written as a bare number. None of this is broken. The ternary should already type to Fragment because both branches are Fragment subclasses and there is a target type, but I should confirm it still compiles without the cast. Renaming p0 to position matches GetItem. Using ViewGroup.LayoutParams.MatchParent says what -1 means.

The same cleanup goes across the other files. There, RepeatCount -1 becomes Animation.Infinite, raw CurrentItem indices become PageType casts, the lambda parameters sendet and ar become sender and args, and sign_bitmap becomes signBitmap. Another adapter's Count should read its own Content rather than going through TestActivity. A check should confirm the tab titles, the full-height menu and the back-button navigation behave exactly as before.